The data-access classes that call stored procedures give their SqlParameter locals numbered names such as param1, param4, param2, p1 and parameter2. The number has nothing to do with what the parameter holds, and the same role gets a different name from file to file. Readers have to trace each variable back to its declaration to tell whether it holds the new @ID output or the procedure's @Return status. This makes the insert methods slow to review and easy to misread. These parameters should have names that say what they hold and are used the same way everywhere. Behaviour must not change.

In this Mercaderias data-access class there are two methods that call sp_MercaderiasInsert. One takes the mercaderias object and the other takes a bare mercaderia value. Each declares param1 for the @ID output parameter and param4 for the @Return value, and @Mercaderia is added inline between them. After ExecuteNonQuery both methods test whether param4.Value is above zero and log "Error" if so. The first then returns -1 and the second returns null. Otherwise the first writes param1.Value into mercaderias.ID and returns it, and the second passes param1.Value to selectById. Because of the numeric suffixes, the reader has to look back at each declaration to be sure which one is the ID and which is the status.

I'm renaming them paramId and paramReturn. One could argue for matching the SQL parameter names exactly, or for keeping positional names. But the positions are already wrong: param4 is only the third parameter added. A name that describes the role carries over to every DAO, including ones with other input parameters, and reads well at the point of use. I also considered taking out the locals and reading through cmd.Parameters["@Return"]. That would add string lookups and move the code further from the shared pattern, so I'm leaving it as it is.

This is only a rename, so the parameter names sent to SQL, the direction settings, the `> 0` check, the -1 and null returns, and the ID write-back all stay the same. The one risk is a missed reference, and that would fail to compile rather than act differently. The same renaming goes through the other DAOs: TipoGarantia and the ones that only have a return value (p1, param2, parameter2) also get paramReturn. Some of them already use other names such as param_Id. Those probably need a look for consistency, but I won't widen this change.

For tests, existing behaviour is what needs to be pinned down. A procedure return above zero should give -1 from the object overload and null from the value overload, and the object's ID should stay untouched. A return of 0 should write the output ID into mercaderias.ID and return it, and the value overload should return whatever selectById gives back for that ID.